The converter service address is written out in full in several places, and these copies have drifted apart. Some calls use http and others use https for the same service. The app should get every service endpoint (upload, convert, download, insert purchase) from one source of truth for the host. That way the address can be changed in one spot, and all calls stay consistent.

Today the constants class holds four const URL strings, each with the full https host baked in. But the callers ignore them. The data service builds the convert and insert-purchase URIs from its own literals, which use http rather than https. The upload and download calls in the views build interpolated strings with the host repeated inline. So the constants are dead, the scheme differs between call sites, and changing the host means hunting through several files.

I'll pull the host into a single static Root field and turn each endpoint into an expression-bodied property that appends its path to Root. A property rather than a const means a change to Root is picked up on every read. A const can't be built from a non-const field anyway. The numbered placeholders keep the same order as the current query strings, so callers can switch to string.Format with their existing arguments. The download caller must still escape the file name before formatting it in. I'll update the data service and the view code to use these properties. A test should check that each formatted URL matches the old https query string exactly, and that setting Root changes every endpoint.